The profile summary always shows the "member since" date and the published-addons count, even when the date is unknown or the user has published nothing. That leaves an empty date or a bare "0". Those rows should show only when there is real data behind them.

ProfileSummaryViewModel exposes MemberSinceText through Formatting.Date(User?.MemberSince, "Format_DateLong"). It exposes AddonsCountText by formatting User?.AddonsCount ?? 0 with "N0" in the active culture. So a missing date becomes whatever Formatting.Date returns for null, probably an empty string, and a missing or zero count shows as "0". The view has no way to tell "no data" apart from real data. I could have the text properties return null and bind visibility to an empty string. It reads more clearly to add boolean properties, HasMemberSince (MemberSince is not null) and HasAddonsCount (AddonsCount > 0), and keep the text properties as they are.

For HasAddonsCount, a null count compares as false through lifted comparison, which is the behaviour I want. Zero hides the row on purpose. The view's XAML still needs a look so each row binds its visibility to these flags. I also need to check that these properties raise change notification when User changes, the same way the other User-derived properties probably do. Tests should cover a null User, a null date, a zero count, a null count and a positive count.